The checkout (结账) form in frmPattern is out of step with the current member card and area models and no longer builds. It still reads member fields that the card model no longer has, for the card number, holder name, balance, level, discount rule and points rate. It also shows the area code where the order code belongs. I want the form to show the member's name, level, discount, balance and points from the current card model. Walk-in customers (no card, or card "0") and cards with no level must not break the screen. The order code label must show the real order code.

Right now the form's code is written against older names. The price-row logic checks CurrentMemCardInfo.MemberRule, reloads the card by CardNo and multiplies by MemberRule.Discount. The points label divides by MemberRule.ExchangePoint. The load routine fills the member labels from CardNo, CardMemberName, MemberLevel.LevelName and Balance. It also writes MemberLevel.Discount into a discount field on the card before the level label reads it. The companion files in this form are already moving to CardID, Name, Money, Point and CardLevel (with Percent, Point and LevelName), so this file has to follow.

The cause is only a renamed model, so I'm mapping each old member to its counterpart rather than adding shims. MemberRule becomes CardLevel, Discount becomes Percent, ExchangePoint becomes CardLevel.Point, CardNo becomes CardID, CardMemberName becomes Name, and Balance becomes Money. The reload of a card whose level is missing stays, but it keys on CardLevel being null and fetches by CardID. GetMemCardInfo still needs a look to confirm it takes a card ID. I'm not storing the discount back onto the card anymore. A local decimal is enough for the label. I default it to decimal.One when there is no level, so a level-less card shows "(不打折)" with an empty level name instead of throwing. The other settlement path does the same thing after BindMemLevel, so the two labels agree.

The old code dereferenced CurrentMemCardInfo with no null check in the price and points code, but the load routine already treats a null card as a walk-in. So I'm adding null guards there. A null card and CardID "0" both give "0" points. If the card has a level, the row money is Percent times price. The else branch keeps handling the no-discount case. The points line stays inside its existing try/catch. A card with no level, or a level whose Point is zero, would still throw there, and the catch handles it. I'm not changing that behaviour here. The comment about TotalMoney being read before this row's money is added still holds.

The order code label and the OrderCode property both read AreaInfoList[0].AreaCode, which is the wrong field. Both should read OrderCode. The deposit still comes from the first entry, so the list still must hold at least one area.

On the using directives, SQLHelper, ZENRARENCommon.Functions, FrmSettlement and PrintControl are not needed by what remains in this file, so I'm dropping them. The button fields are declared as a bare ButtonEx.ZenrarenButtonEx. The designer part now imports DevComponents.DotNetBar, which probably makes the short name ambiguous. Writing ZENRARENControlLibrary.ButtonEx.ZenrarenButtonEx avoids that. The print routine, password confirm, commission records and points computation in the sibling files are being moved to the same member names. The designer file has to declare the same fields this file uses.

A test should cover these cases. A walk-in (null card and CardID "0") shows zero balance and points. A card with a level at Percent 0.85 shows "8.50折" and prices a 50.00 row at 42.50. A card with Percent 1 shows "不打折". A card loaded without CardLevel is fetched again by CardID before pricing. The order code label and OrderCode equal AreaInfoList[0].OrderCode, not the area code.